On a tag format, ClassName and FormatString are read-only today. A script that needs to retarget a format to another class, or change its pattern, can only read them back. Both should be writable on an object opened for write, just as other database objects allow.

Right now TagFormat exposes ClassName and FormatString as getters only. Each one copies the native string through Module1.azh or Module1.azf, keeps the wrapper alive with GC.KeepAlive and returns a fresh managed string. Nothing writes back. I'll give each property a setter that follows the pattern the Style wrapper already uses for Name. It calls AssertWriteEnabled first, so an object opened for read throws instead of being silently changed. It then stores the value through Module1.SetString into the matching native field and calls KeepAlive after. Unlike Style.Name, there is probably no dictionary entry keyed on these strings, so a plain store is enough. That still needs a look for ClassName, in case formats are looked up by class.

I'm also making the class partial, so other members can live in a separate file the way Asset's do. A test should set both properties on a write-opened format and read back the same text through the getters. It should also confirm that setting either one on a read-only open raises the not-open-for-write error. Whether SetString frees the old native string, and how it handles null, I should check before relying on it.